The layer-type enum has been renamed so that point layers are LayerType.Points rather than LayerType.Point, and the dynamic data transfer wizard still refers to the old member and no longer builds. It needs updating so the wizard compiles again and keeps leaving point layers out of its source-layer choices.

In the dynamic data transfer wizard there are two loops over GuiComponentAccessor.Instance.RegioApplication.Project.Layers. Both skip any layer whose Type equals LayerType.Point. One fills cbSourceLayer, and the other checks cbSourceLayer.SelectedItem inside its body. The enum now uses Points, PostCodes and Rings in place of the old singular names. Other files such as the backend insert path, the cluster control and the portfolio and pictogram presentations are switching to the new names. This wizard still compiles against a member that is gone.

I am only renaming the reference to LayerType.Points in both spots, and the skip-and-continue logic stays exactly as it is. The wizard never referred to Polygon or Buffer, so nothing else changes here. Other files that are not yet updated probably still use the old names and need a search. A test should check that point layers stay out of cbSourceLayer while every other layer type still appears.